The Web API controller for Tipo_de_Ejercicio_Rutina has no way to delete a record by id. The sibling catalog controllers are missing the same endpoint. Clients need to remove a routine exercise type over the API, using DELETE, or POST where DELETE is blocked, and receive the service's result. Each deletion attempt, successful or failed, should be written to the Spartan_Bitacora_SQL audit log, as the other operations already are.

The controller already has the service, serviceBitacora and object_id fields, and it already logs to the bitácora through oAuth.WebApi.Helpers.BitacoraHelper.GetBitacora in its other actions. It has no delete action, though. I'm adding an authorized Delete(int id) that accepts both HttpDelete and HttpPost, so callers that can't send DELETE still work. It calls service.Delete(id) and converts the return value to a string, with a default of "-1". On success it logs a bitácora entry with TypeSql.DELETE, the procedure name "sp_DelTipo_de_Ejercicio_Rutina", the serialized id and success true, then returns 200 with the result through the JSON formatter. If a ServiceException is thrown, it logs the same entry with success false and ex.Message, then returns 500 with the message. I'm matching the pattern that the Seleccion_de_Rangos, Nivel_de_dificultad and other controllers are getting so all the controllers stay consistent, instead of building a shared base action.

Only ServiceException is caught. Any other exception goes to the framework without being logged, and this probably needs a look. I'm also removing the unused Zalrimex.Core.Services and Zalrimex.Web.Services usings. I still need to check that JavaScriptSerializer and ServiceException resolve from the remaining usings. Tests should check three things: a successful delete returns 200 with the service's value and a success log entry, a ServiceException produces a 500 with the message and a failure log entry, and POST reaches the same action.